On the self-service till, Ctrl+F6 is supposed to take the open receipt as paid in cash and print the fiscal receipt. Under Mono it does nothing. The form is an MDI child, and Mono's Form consumes Ctrl+F6 as "next window" before the till's own key handling ever sees it. The sales screen has the same problem with the same key. Cashiers should be able to finish a cash sale with this shortcut on both screens. There should also be a test covering it, and the existing tests should cover the continuous scale read end to end.

Today the forms handle their shortcuts in OnKeyDown, and one of them also watches for system commands in WndProc. Under Mono, Form.ProcessCmdKey treats Ctrl+F6 on an MDI child as the "next window" command and consumes it. No system command reaches WndProc, and KeyDown never fires. The fix belongs at the point where the key is swallowed. I'll override ProcessCmdKey on both forms. When keyData is exactly Keys.Control | Keys.F6, I pass a KeyEventArgs to OnKeyDown and return true; every other key goes to base.ProcessCmdKey. Routing through OnKeyDown means the existing Ctrl+F6 logic runs unchanged and no second copy of it appears. Handling the key in WndProc wouldn't work, because nothing arrives there.

The test needs to send the key the way Mono sends it. That means invoking Control.ProcessCmdKey by reflection on the focused txt_CautaArticol with Keys.Control | Keys.F6, rather than calling a click handler. The key should then travel up to the form's override. After the call, comenzi.stare_comanda for the last order should be "I", and bon.txt in the till directory should contain the scanned article "Apa plata". I wrap the call in Raspunde in case a dialog comes up.

While I'm in these tests, I'll also cover the continuous scale read on the self-service screen, mirroring the sales screen test. The steps are: tick vistaCheckBox_CitireContinuaCantar, scan the weighed barcode, write 0.900 to the scale file, and poll lbl_TotalProdusCantar until it shows "18.00 RON", with a bounded loop instead of a fixed sleep. Then click vistaButton_AcceptCitireCantar and assert that the A2 line in the latest order has quantity 0.9. Some of the other tests now click controls through the shared Clic helper instead of calling handlers directly, so they exercise the real event path.